In the DCX header parsing code, the local variable that holds the number decoded from three header bytes is named `lsls`. The name says nothing about its purpose and makes the padding logic hard to follow. It should have a descriptive name, and behaviour must stay exactly the same.

The parser copies three bytes from `headerDataNew`, starting at offset 5, into a four-byte buffer. It reads them with `BitConverter.ToInt32` into a long. If the decimal string is shorter than 6 characters, it pads it with leading zeros to build `sixdigstr`; otherwise it uses the string as is. The only obstacle to reading this is the name `lsls`, which is unclear. Since the result is clearly meant to be a six-digit string, I'll call it `sixDigitNumber`. I'm renaming only, not restructuring the padding, so the edit stays risk-free and easy to review. I'm also not changing the long type or the conversion.

Every use of the variable sits inside this block: the length check, the padding count, the concatenation and the else branch. I must update all of them consistently. I should still confirm nothing later in the method refers to the old name. A regression test should confirm that `sixdigstr` is unchanged for a small value, which gets padded to six digits, and for a value that already has six or more digits.